Some ring effects don't compile. They call CharizardKitFx.Circle with a named argument called lift, but the method's parameter is named wobble, so the call sites and the signature disagree. The affected files need to build again, and the rings should still wobble and rotate as before.

In this file, the tumbling pair of rings builds an axis from t, crosses it with up, and draws two circles through CharizardKitFx.Circle. Both calls pass lift: 0.04f and phase: ±t*5. Circle's parameters are (lr, center, radius, a, b, wobble, phase), and its doc says the wobble term adds five bumps around the ring. No parameter is named lift, so the named argument does not bind and the call fails to compile. Another call elsewhere, the sweep circle, has the same mismatch.

I could rename Circle's parameter to lift. But "wobble" describes what the value actually does, and other helpers with the same shape also use wobble. So I'll rename the arguments at the call sites instead. The values 0.04 and the signed phases stay the same, so the visuals shouldn't change.

A build is the real check here. A quick look that the rings still show the small radius ripple would confirm the values landed in the right place.